When a script is printed back as text, an if statement whose then or else branch holds more than one statement does not put each statement on its own indented line. Every branch statement should get its own line at the branch's indentation, so printed scripts stay readable.

Today the printer handles an if statement in a fixed order. It raises _indentationLevel, starts a new line, and hands the whole ThenStatements list to a single Visit call. It then lowers the level so that "else" and "end" line up with the "if", and does the same with OptionalElseStatements after writing "else". The list-level visit probably does not break lines between its items at this indentation, so multi-statement branches print badly.

I will loop over List myself, visit each statement, and call WriteNewLine only between statements (i < count - 1). That avoids a trailing newline, because WriteOnNewLine("else") and the closing "end" already start their own lines. An empty list writes nothing, and a single statement prints as before. I would rather not change the shared list visit, since other statement lists probably go through it and I would need to check each one. A test should print an if with two statements in both branches and confirm that each statement sits on its own indented line, with "else" and "end" aligned with "if".